The store has several rough edges that show up outside the happy path. On a first run, when the data folder does not exist yet, callers have to create it themselves before checking for the database file. An attachment whose name contains folder parts such as "../" can end up written outside its own attachment folder. Recording a delivery can go wrong when the machine uses a day-first locale such as Czech, or when the delivery time is still empty. All of these should just work, and the tests should cover them.

Today the test fixture builds a fresh temp path under "NorreRa-" plus a GUID, creates the folder itself, and only then sets Store.DirectoryData and calls ExistsDatabaseFile. The example program does the same with Directory.CreateDirectory before its ExistsDatabaseFile check. That hides the first-run case: a real user starts with no data folder at all. I want the store to cope with a missing DirectoryData itself, so I stop creating the folder in both places. The fixture then checks exactly what a first start would see. The comment on the fixture should say that the folder is not made yet, as on a first run.

For attachments, the file name in the message is used to build the path under DirectoryAtachments. A name like "../../../unik.pdf" can probably walk out of the attachment's folder and leave files in the wrong place. The wanted rule is simple. FileDesc keeps the name exactly as it came, because that is what the user sees. The stored FilePath keeps only the last part of the name, inside that attachment's own folder. In the test the third attachment should get the relative path msg2001, then the message key, then "3", then "unik.pdf". I also check that no "unik.pdf" appears directly under DirectoryAtachments. I reuse the existing received-message test and add the odd attachment there, rather than writing a new test, because the expected order of FileDesc values and the other assertions already cover that message.

For delivery updates, the current test sets both dmAcceptanceTime and dmDeliveryTime and runs under whatever culture the machine has. Two cases are left untested. The first is dates under a day-first locale: if the store turns dates into text with the current culture, 3 February could come back as 2 March or fail to parse. The second is a delivery that has no delivery time yet. I switch the thread culture to cs-CZ around the UpdateMessage call and put it back in a finally block, so a failure cannot leak the locale into other tests. I leave dmDeliveryTime unset. Then I assert that AcceptanceTime reads back as 14:05:06 on 3 February 2026 and that DeliveryTime is null. The store side probably needs invariant formatting, or typed parameters, and a null check for the empty delivery time; I still need to look at exactly how it writes those columns.

Two smaller fixes belong with this. One type's ToString returns Value.ToString(), which throws when Value is null. Returning Value or an empty string fixes that. The owner address builder copies adCity into ownerInfo.adStreet when the street is empty but the city and the number in the street are not. That changes the caller's object as a side effect, so reading the owner info later gives a different street. A local variable keeps the same output without touching the input.

The edge cases to keep in mind are these. A name made only of folder parts may leave no usable file name at all. Names may use either slash style. The example program prints that IPEPData.sdf is missing when ExistsDatabaseFile returns false, so the store must create the folder or copy the file before it answers false on a fresh path.

The tests should pin down four things: the first-run fixture with no folder created beforehand, the third attachment's relative path with nothing left at the attachment root, the acceptance time surviving a cs-CZ round trip, and a null delivery time staying null.